The UI test helpers cannot drive a save-file flow end to end. Reading a private field by name fails when the field is declared on a base class rather than on the object's own type. Also, a dialog handler that opens another dialog hangs, because later message boxes are never answered. Tests need to fill in a save dialog, confirm it, and still see the messages that follow.

Get<T> calls GetField on owner.GetType() with Instance, NonPublic and Public. Reflection does not return private fields declared on base types, so a field inherited from a base class comes back null and the call throws. I plan to walk up BaseType until some type declares the field, then read it from that type. If no type has the field, the loop reaches a null type and still throws when its condition calls GetField on it. That fails as loudly as the current code does, which is acceptable in a test helper.

Dialogs polls with a timer. For a form that is not a message box, it calls m_onForm directly inside the tick. When onForm clicks the save button, the follow-up work shows a message box, and that blocks inside the tick. The timer does not tick again while its own tick is waiting, so nothing ever closes that box. I want to queue onForm with form.BeginInvoke so it runs after the tick returns. The form stays in m_done until the callback decides, which stops it being handed over twice while the callback is pending. If onForm returns false, I remove the form from m_done so a later tick offers it again. The template test should show this working: it saves through the dialog and then finds both the help message and the success message recorded.